When a pivot and a continuous list are active on the same page, deactivating one of them turns off the previous/next voice commands even if the other one has since taken them over. The other element is then left with no previous/next handling. Separately, a frame with no current content can still count as an active ancestor. Previous/next should stay with whichever element owns them, and an empty frame should never make an element active.

Right now, deactivating a continuous list and deactivating a pivot both call DeactivatePreviousNext without any condition. There is a currentPreviousNextOwner field that records which element holds previous/next. So when a pivot takes over from a list and the list is turned off afterwards, the list's teardown strips the pivot of commands it still needs. The same thing happens in the other direction. The fix is to call DeactivatePreviousNext only while currentPreviousNextOwner equals the element being torn down. I prefer this to re-activating the surviving owner after the call, because re-activating would churn registration and depends on knowing who the survivor is. For the list, the unhook of CollectionChanged and the queue removal stay where they are; only the release becomes conditional.

In the frame check, when frame.Content is null, the code passes null to ParentPathContainsObject. What that does with null needs a look, and it probably should not be relied on. I want to test for null first so that a content-less frame always makes isActive false.

Tests should cover three things. First, activate a list, let a pivot take over previous/next, deactivate the list, and check that previous/next stays active. Second, the reverse order. Third, an element under a frame with null Content reports inactive. The grid focus fixes elsewhere are separate fallbacks to the first control for an out-of-range index and need no coordination here.